The equivalent nodal force vector for a concentrated load on a beam is wrong. Each end gets the full load as shear and the same moment, and beam length is ignored. Fixed-end shears and moments must depend on where the load sits, so the frame results come out correct.

Today assemblePrimaryForceVector puts _size into both shear slots, so the member carries twice the applied load. Both moment slots get the same expression, _size*_position*(1-_position²). That has no length factor and no sign difference between the ends, so the moment units are wrong and the end moments do not oppose each other. _position is probably the fraction of span measured from the start node. I will use the cubic Hermite shape functions evaluated at that point. Start shear becomes P(1-ξ)²(1+2ξ) and end shear Pξ²(3-2ξ). Start moment becomes PLξ(1-ξ)², and end moment is the negative of PLξ²(1-ξ).

The moments need the member length through _beam, but the length property on the beam class only has a setter. I am adding a getter there rather than storing a copy of the length on the load, so the value cannot drift if the beam is changed. The axial slots stay zero. A test should check several things. The two shears must always sum to _size. At ξ=0.5 the shears should each be P/2 and the moments ±PL/8. At ξ=0 the whole load goes to the start shear, with zero moments.